Running the Hough line detection on a binary image with no set pixels misbehaves instead of returning a clean result. A blank image should give an all-zero accumulator and an empty line list. The accumulator's last radius row should also be filled, and the temporary binary image released.

Today minr and maxr come only from set pixels during voting. With none, houghMax stays 0, so minr and maxr probably keep their start values and (maxr - minr) + 1 is not a valid height for the T_Matrix_Gray. koHo then divides 255 by zero. Separately, the fill loop runs r1 < maxr, so the row at maxr, which the height counts, is never written. I will make the loop inclusive. Also houghBinary is passed to SearchObjects and then dropped without Dispose, so I will dispose it right after the search.

For the blank case I set minr = maxr = d, which I expect is the index offset for radius 0. That gives one zero row and keeps later code on its normal path, with no early return to keep in sync. Clamping the divisor with Math.Max(houghMax, 1) avoids an infinite scale. A test should feed a blank 20x10 image and check that no lines come back and every accumulator byte is 0.